The building commander store test checks that a stipend levy sends the assess request and updates the collect window's count. It does not check that the HUD starts counting down the levy's cool time afterwards, so a broken cooldown display would go unnoticed.

Right now the test clicks "Levy" in the collect window, then waits 2. It asserts that the log contains PCCOMMAND_CS_REQ_STIPEND_ASSESS and that 5561_WIN_Collect shows "4 / 5". After that it closes the window and moves on to the barracks. Nothing looks at the HUD's 5120_WIN_CoolLevy element, so the visible effect of a levy on the player's cooldown goes untested. I want one more assertion on the same screen snapshot: some item in screen[Hud + "5120_WIN_CoolLevy"] contains ") 00:09:5".

I match on a partial string, not an exact timer. The screen is captured after "wait 2", so the remaining seconds can drift. Matching the ") 00:09:5" fragment tolerates that drift but still shows the timer is running and close to its start. I use Assert.Contains with a predicate because the element yields several text items. No production code needs to change.